In the croc drawing game, two things go wrong. A player who guesses the word earns round points, but their saved score does not grow, so the score shown in the menu stays unchanged. Also, after a round times out and the word is revealed, typing that word still declares a winner. A correct guess should add to the saved score, and once the word is shown the round should be over.

Today Chat pays a correct guesser only through localCrocPoints (plus 10) and sets showScore, so the points appear in the next round's panel but never reach the persistent "score" in ZPlayerPrefs. The main-menu scoreText therefore keeps its old value. I will add the 10 to the stored score at the point where the guesser is paid, save it, and write it into GameManager.singleton.scoreText, so both views come from one value. Doing this in a later summary screen would miss a player who leaves early. The test restarts device 3 and checks that scoreText holds "10". It sits hidden behind the name panel on a first start, so the assertion reads the hidden text.

The timeout bug happens because SystemLine announces the word, but readyWin stays true, so the next chat message that matches still triggers Wins. Clearing readyWin in SystemLine ends the round once the word is public. The test runs past the timeout, reads the word from PanelNobody, types it, and asserts that PanelWinner shows no "Winner: ".